Looking up a child by UID in a CUI object container is written out as the same foreach loop in many places: tab sources, panel sources, menu macros, quick access toolbars. Each lookup should be a one-liner with identical behaviour. Separately, Rule, Tabs and DisplayType should become read-only.

Today GetTabSourceById, GetRibbonPanelSource, GetMenuMacroById, GetCurrentQuickAccessToolbar and GetQuickAccessToolbarItemById each walk a CuiObjectContainer. They return the first child that has the wanted type and a matching UID, or null. I'll put that loop once on CuiObjectContainer as a generic method constrained to CuiObject, and have each caller pass its type. A helper per class would only repeat the loop, and the container already owns the children. The quick access item lookup never checked the type, so it passes CuiObject, which matches any non-null child. The only new difference is that a null child is now skipped rather than dereferenced. First match wins, and null comes back when nothing matches, as before.

Rule, Tabs and DisplayType become get-only auto-properties, so they can only be set in a constructor. I still need to find every place that assigns them and move that work there. Tests should check that the lookup ignores an entry with the right UID but the wrong type, returns the first of duplicate UIDs, and returns null when nothing matches.